Creating a line style fails even in English Revit. The code looks for a category named "Line Styles", which never matches, so no parent category is found and the subcategory call throws. Line style creation should work, and its errors should log through the project's current logger.

The line-style code walks the document's categories and compares each `item.Name` against "Line Styles". It does this twice: once when creating a line style, and once in a later method that fills `lineCat`. "Line Styles" is the name of Revit's dialog, not of a category. The category that holds line styles is named "Lines". So the match never succeeds, `lineCat` stays null, and `NewSubcategory` throws. The catch block then logs the failure. I am changing both literals to "Lines" so the two lookups agree. The lookup still goes by display name, so the existing comment about other UI languages still applies.

The catch block logs through `JALLATIX.Common.Log.log4netTool`. Related code such as `DWGLayerControl` is moving to `CommonFunction.Log.log4netTool`, so I am switching this call too. Otherwise this file would keep pointing at a logger the rest of the project is leaving.

A test on an English document should check three things. Creating a line style adds a subcategory under "Lines". The second lookup returns a non-null category. Creating a style whose name already exists follows whatever path the rest of the method takes, which I still need to check.